When a workflow step notifies two positions at once (the first holder and a cover), the initiator gets the same copy mail twice. The initiator should get exactly one copy for that step, so they are not spammed with duplicates.

The test for this scenario currently expects, per document, one action mail to the first holder, one to the cover, and two copies to the initiator. The tasks and transactions match: one task for the first holder, one for the cover, and both transactions marked Notified. So the second copy is not a separate event. It probably comes from the notification code sending a copy to the initiator once for each action mail it sends in the step. The root fix belongs in that sending path, so the copy goes out once per step rather than once per recipient. Removing duplicates when Mails reads its results would only hide the problem.

In the test, I change the expectation to a single initiator + Copy alongside the two action mails. The second copy was only visible because Set probably compares counts as well as members, so the test pins the exact count. The completion state, the tasks, the transactions and the auditor delay in the same test stay as they are. They show that dropping the duplicate changes nothing else in the run.